The shared WPF helper library has been renamed from the old Nolo name to Valrevio, but the application startup code still imports and calls it under the old namespace. The app must build and run against the renamed library, including the SteamVR firewall rule registration at startup.

At startup this file registers the app's executables as firewall exceptions. It adds a "VR Server" rule whose path is built by appending "steamapps\\common\\steamvr\\bin\\win64\\vrserver.exe" to the result of CommonFun.GetSteamPath(). It imports the common library and also names it in full at that call. With the library now living under ValrevioWpfCommon, both the using directive and the fully qualified call refer to a namespace that no longer exists, so the code fails to compile.

The fix is a pure rename. I update the using and the qualified name to ValrevioWpfCommon and leave the behavior alone. The concatenation still depends on GetSteamPath returning a path that ends in a separator, so I keep that comment. Other files (the main window shutdown code, the Steam driver checks) have the same references and change along with this one. Any leftover NoloWpfCommon references elsewhere still need a search. A build, plus a check that the VR Server firewall rule still points at vrserver.exe, covers this change.